The gameplay bootstrap class that wires the living zone, windows, HUD and input shortcuts carries French comments that cite ADR numbers in parentheses or as prefixes, such as "(ADR-080)", "ADR-147 :" or "ADR-155". Other client files tag comments the same way with FOURS ticket numbers. These references mean nothing to someone reading the code alone, and they go stale. The comments should keep their explanation of what each piece does and drop the decision and ticket numbers. No behaviour, wiring, shortcut or event subscription should change.

The bootstrap component does a lot of wiring. It builds the puzzle view, the exit thresholds, the inventory, stats, spiral, notebook and renown windows, the minimap and quest tracker, feedback and audio, the social HUD and the world-click delegate. It also maps keyboard shortcuts, applies the zone ambiance and disposes the session last. Almost every block has a French comment that says what it is for, and most of those comments end with or open on an ADR citation. Some examples: "Le guide d'itinéraire (ADR-096)", "_mapWindow.Toggle(); // ADR-147 : SHIFT+M…", and the section banner "Barre d'actions et raccourcis (ADR-077, ADR-083, ADR-089)". One call, SetZoneMusic, has a bare trailing "// ADR-155" that says nothing beyond the number.

The problem is that the numbers point to documents outside the code. The reader has to go look something up to learn anything from them, and the prose around them already says what matters. The monster-group view uses the same pattern with FOURS ticket numbers, so this is a tidying pass across the client files. I'm handling this file in the same spirit.

I will delete only the citations and leave the prose in place, rather than rewriting the comments. Rewriting would risk drifting from what the code does, and it would turn a mechanical cleanup into something that needs a closer read. When a citation sits in parentheses in mid-sentence, I remove the parenthetical and the space before it. When it is a prefix like "ADR-105 :", I remove the prefix and the colon so the text still reads naturally: "l'historique des Échos", "signaler un problème", "SHIFT+M, le panneau de map partielle". The bare "// ADR-155" after the music call goes away completely, because nothing remains once the number is gone. The "(ADR-250 §3)" with a section marker goes as a whole. The class summary, which names two ADRs inside a cref sentence, needs care so the XML doc comment stays well-formed and the see cref to GameApp is untouched.

There are a few edge cases. Some comments carry two citations: the itinerary guide mentions ADR-096 and ADR-244, and the social block mentions ADR-086 and ADR-105. Both must go, and each line break has to stay where it was so the wrapping stays readable. I must not touch the English comments or any string literal, because those have no citations and are not part of this cleanup. The section banner of dashes keeps its shape. It only loses the parenthetical list, which leaves that line shorter than its neighbours, and that is acceptable.

Other client files need the same treatment. The monster-group view has FOURS references in summaries and inline comments. A quick search over the client for "ADR-" and "FOURS-" will show what is left, and the results should be checked one by one, because a reference inside a string or an identifier would be a different matter. In the monster view some non-ticket markers stay, such as "delta §1" and "lexique", since they are not ticket numbers.

No behaviour changes, so no new test is needed. The existing build and play-mode tests should pass unchanged, and that confirms no code token was touched by mistake. A useful extra check is that the comment-only edits leave the compiled assembly the same, and that a search for the ADR pattern in this file comes back empty.